The settings window lets the administrator change only a few start-up options: the ones kept in Op.txt, plus whether the menu is hidden at start-up. Several other options that the main form reads when it starts are kept in one-row tables in DB.s3db, and today they can only be changed by editing the database by hand. These are the stamp direction, the "in use" caption, the AgOr, AgEl and SincroEl switches, voice confirmation and the FinPri flag. The window should show their current values and save any changes, which then apply at the next program start like the other settings.

Right now Form8's load only sets ComboBox1 to ComboBox4. The first three come from the existing settings, and ComboBox4 comes from Form1.menuNascosto. Button1_Click writes the three Op.txt values. It then opens its own SQLiteConnection to DB.s3db and runs a parameterised UPDATE on [MN] row '01', copies ComboBox4 back into Form1.menuNascosto, shows the "next start" message and closes. Everything else Form1_Load reads from the small tables [Direzione], [InUso], [AgOr], [AgEl], [SincroEl], [ConfermaVocale] and [FinPri] has no place in the UI. I plan to add controls for them: ComboBox5 to ComboBox10 and TextBox1, which the designer file also has to get, with "Tutte", "Si" and "No" among their items.

For the initial values I could use Form1's fields, as menuNascosto does. But Form1 may change its in-memory copies while it runs, so they may not match what the next start will load. I will read the database instead. A small helper, leggi, runs a query through GestioneDB.SelezionaP and returns the last column of the first row, or a default when there is no table or no row. Taking the last column lets "SELECT *" work for the Codice/Val style tables, assuming Val is their last column. That is worth checking against the table definitions. For [Direzione] and [InUso] I select Descrizione by ID = 1, and for [FinPri] the value sits in Codice, so I select that column.

The defaults and comparisons need care. The direction falls back to "Tutte" if it is missing, and also if the stored text is not one of ComboBox5's items, so the combo never ends up blank. The AgOr, AgEl and SincroEl switches are "Si" only on an exact "Si" and default to "No". Voice confirmation defaults to "Si" and compares in upper case. FinPri compares in lower case, because the stored text may not match the combo's case exactly. The "in use" caption defaults to an empty string.

When saving, I will drop the hand-built connection and use GestioneDB.AggiornaP for every statement, with @p0 for the values, including the existing [MN] update. That keeps one way of talking to the database and leaves connection handling to the helper. The direction and the four Codice = '01' tables are plain UPDATEs. [FinPri] has a single row and no key I rely on, so its UPDATE has no WHERE. [InUso] works differently. When it has no row, Label4 keeps the text from the language file. So I delete the row and insert ID 1 only when the trimmed text is not empty; a blank box restores the default caption. One risk remains: an UPDATE against a table with no row silently does nothing. I expect Form1_Load creates these rows on start-up, but that needs a look.

I will keep Form1.menuNascosto being set after the save. I will not push the new values into Form1's fields, because the message says the settings apply at the next start.

A test should cover a database where these tables are missing or empty: the window must open with the defaults and not throw. It should check a round trip for each control, and that an unknown direction shows "Tutte". It should confirm that "SI" or "si" in the voice and FinPri tables show as "Si", that a blank caption leaves [InUso] with no rows, and that a non-blank one leaves exactly one row with ID 1. Finally, [MN] row '01' must still be updated as before.